Scanning the gpt.vhdx test image with a normal scan never finishes. That NTFS volume holds damaged records of deleted folders. loop1 and loop2 each name the other as parent, loop2 has an attribute whose length is zero, and loop3's file name attribute does not describe a folder. The scan should finish. It should list loop1 and loop2 as deleted orphan folders and leave loop3 out.

Three separate defects in the MFT handling can each stall or corrupt the scan. First, the attribute walk reads attributeLength and then advances by that length, so a zero-length attribute leaves it stuck on the same bytes forever. It should simply stop at that point. Second, the pending-folder pass re-adds a folder whenever IsParentPending says its parent is still pending. When two folders name each other as parent, that pass can probably cycle between them without end. I keep a set of node numbers visited in the current chain and clear it whenever a new folder is taken from the end of the dictionary. If a folder comes back within the same chain, the loop is closed, and the folder falls through to be treated as an orphan. This is preferable to a depth cap because it catches the loop exactly and does not guess at a limit.

Third, when isFolder disagrees with isDirectory, the code only sets status to false and keeps parsing the name. I make it return false right away, so loop3 is rejected.

The test runs the scan on a background task and requires it to finish within one minute, so a hang fails the test instead of blocking it. It then checks that loop1 and loop2 appear as deleted folders under Orphan-Folder and that loop3 does not appear among the folders.